Under Mono, when a number box such as the default game in the Options dialog has its number typed over, the new value is sometimes dropped. The old number is saved instead. Dialogs should save exactly the number the box shows.

The Options dialog saves My.Settings.DefaultGame from updGame.Value. Under Mono, once a NumericUpDown has written back text it already showed, the next one-character edit is not taken as the user's, so Value keeps the old number even though the box shows the new one. The same trap probably hits the turn boxes in NewSheet and ImportSheet. I plan to read the shown text with Val, clamp it to the box's Minimum and Maximum in a shared helper, and use that instead of Value. Forcing Value from Text at every keystroke would mean hooking events whose behaviour differs under Mono. Reading the text only at OK time is simpler and only needs to happen after validation passes.

The MainWindowTests case for the options dialog should type "5" into updGame, check that Value follows, then type "9", which is the second one-character edit where the bug shows, press OK, and assert that Account is 12 and DefaultGame is 9. Similar tests on updTurn should cover the sheet dialogs.